The safe-stop slope calculations contain casts that do nothing, such as casting the long result of a conversion to long again, or casting the divisor to double. They trigger redundant-cast warnings and make the arithmetic harder to read. Remove them without changing any computed value.

In the snap-step calculation, `Convert.ToInt64` already returns a long, so the `(long)` cast in front of it has no effect. The rounding is unchanged. The comment's example still holds: speed 100 and time 50 give 100 * 65536 / 50 = 131072. The `UInt32.MaxValue` guard that follows also stays as it is. In the graduated-speed calculation, `time` is cast to double before dividing the result of `_motionAdapter.FromNormalizedSpeedValue`. That cast only matters if the method returns an integer type, and I expect it returns double. I need to check its signature before dropping the cast, because with integer operands the division would truncate.

The same kind of redundant cast probably appears in other files of this area, so I'll clean those up too and recheck each one against its operand types. Behaviour must not change at all, including when `SpeedAndDurationAreCorrect` is false. Tests should pin the exact outputs. The 100/50 snap step should give 131072, the overflow case above `UInt32.MaxValue` should still be caught, and the graduated speed should keep its fractional result.